The client's game-data handling code is hard to read and risky to change. It compares against bare numbers for the equipment slot count, the far-expedition team index and mail read/unread states. It misspells a parameter as "reuqestValue". It keeps throwaway locals and casts in the treasure-log handler, and it names that handler's flag so vaguely that its meaning is unclear. Please tidy this file so each value and name says what it means, in line with the similar cleanup going on in the other client modules. Runtime behaviour, packets sent and view notifications must stay exactly as they are.

Several spots in this file rely on bare literals. The equipment-change check in the hero update loops `for (int i = 0; i < 6; i++)` over `oldHero.equips` and `resp.heroData.equips`. The comment above it says "six equipment slots", but nothing ties the 6 to the real slot count. The hero placement guard rejects a non-far hero with `teamIdx == 2 && posIdx > 0 && hd.far_state == 0`, and only the Chinese comment tells the reader that 2 is the expedition team. The mail path tests `mail.state == 0` and sets it to 1 before sending `GetMailAttachment`. I want each of these to read as a named value, using `StaticData.maxEquipSlot`, `(int)TeamIdx.AttackFar` and `(int)MailState.Unread` / `(int)MailState.Read`.

Those names only make sense if they keep the current numbers. Before relying on them I need to check that `maxEquipSlot` is 6, `AttackFar` is 2, `Unread` is 0 and `Read` is 1. If any of them is missing or different, I define or correct it rather than quietly change behaviour. The cast to int stays because `mail.state` and `teamIdx` are ints. This matches how the other modules are moving to `(int)PIDS2C…` and `(int)FightNodeType…`.

The rest is naming and dead weight. `Request1Int` takes `reuqestValue`, and I rename it to `requestValue`. A parameter rename is invisible to positional callers, but any caller using a named argument would stop compiling, so I still need to search for `reuqestValue:` across the project. In the PVE fight setup, `fightStageId` is just a copy of `curStageId` used once, so I pass `curStageId` straight to `InitPVEFight`. Both are ints and read at the same moment, so nothing changes.

In `OnPkgTreasureLogList`, both loops already iterate `foreach (TreasureLog log in resp.loglist)`, so `TreasureLog curLog = log as TreasureLog` adds nothing. I use `log` directly for the `userSerial` check and for `lstTreasureLogs.Insert(0, log)`. The flag `bNew` is set when any incoming entry belongs to `playerData.serial`, not when anything is new. I rename it to `hasOwnLog` so the argument to `NotifyView("OnTreasureLogList", …)` is honest. The notification name and payload value are unchanged, so views see the same thing. The first-batch replacement, the reverse-order prepend for later batches, and the trimming from the tail are left alone.

I am not pulling the numbered fight-node checks or other literals elsewhere in this file into scope. This pass sticks to the spots that are clearly ambiguous. The companion renames in other files, such as `replayeFrSerial` to `recordSerial` and `teamidx` to `slot`, are in the same spirit. They don't need anything from this file.

Tests should pin behaviour rather than names. A hero update that differs in each equipment slot in turn, including the last one, should still be detected. Placing a hero with `far_state == 0` at a nonzero position of the expedition team should still be refused, while other teams and position 0 are accepted. Opening an unread mail with an attachment should flip it to read, notify `OnMailChanged`, and send exactly one attachment request. Opening it again should not resend. For treasure logs, a first batch and a follow-up batch should produce the same list order as before. The flag should be true only when an entry carries the player's own serial.